The game mode menu code uses bare numbers and needless casts where named values already exist. The auto-play branch checks Menu_MusicNum against 12 and 13 instead of the BGM entries it means. The code should read in terms of those names. Then reordering the BGM list cannot quietly break auto-play, and the checks are easier to follow.

Today the player-entry check casts both GameManager.PL_StateArray[i] and PL_State.Entry to int before comparing them. If the array element is already PL_State, comparing the enum values directly gives the same result and reads better. I should still confirm the element type before dropping the casts. Separately, once Menu_AutoPlayDuration exceeds MENU_AUTO_PLAY_DURATION, the menu compares Menu_MusicNum to 12 and 13 to decide whether to play RANDOM_PLAY or ORDER_PLAY. Those literals silently assume the positions of those entries in SoundManager.BGMList.

I'll compare against (int)SoundManager.BGMList.RANDOM_PLAY and ORDER_PLAY instead. The comparison then follows the enum if it is ever reordered. I also need to check that those members really sit at 12 and 13 now, so behaviour stays the same. The else branch is unchanged. Related spots get the same cleanup: an unneeded (int) cast on n in a Anm_SetAnim_EFF call, and MusicTimer compared to ROLLUP instead of 5300. A test should pin down that auto-play still picks random and ordered playback for those two menu entries.